The region movement report no longer builds against the current DataAnalysatorTestN action model. It compares actions against etActionType and EChannel members that the library no longer defines, such as ATDriverChange, ATTimeGroup, ATStop and ECFirst, and it imports mdlCommon, which it probably no longer needs. The other reports are being brought onto one shared set of action names. This report should do the same and keep producing exactly the same output: driver rows, timeslots, manoeuvre, drive and stop times per region, and region entries.

The report walks objReport.actionList and branches on each action's type. A driver change on the first channel sets the current driver, with a blank name falling back to the card ID. A time-period action records nPeriodTime. A time-group or stop action closes the current timeslot into the XML fragment, and a time-group action also opens the next one. Manoeuvre, drive/stop and stop actions add durations to the open region rows, and an enter-geo action handles region entry. Every branch is keyed on a member of ActionBase.etActionType or ActionDriverChange.EChannel. The names it uses, ATDriverChange, ATTimePeriod, ATTimeGroup, ATStop, ATManeuver, ATDriveStopp, ATStopAction, ATEnterGeo and ECFirst, are not the names the action library now uses. The sibling reports also each use their own naming (etat_*, DRIVER_CHANGE, ACTION_*), and they are all moving to the same set.

The fix is a one-to-one translation using the mapping the other reports follow. ATDriverChange becomes ADriverChange and ECFirst becomes eDriver. ATTimePeriod becomes ABegin and ATTimeGroup becomes ATimeChange. ATStop becomes AEnd and ATStopAction becomes AStop. ATManeuver becomes AManeuver, ATDriveStopp becomes ALogInterval, and ATEnterGeo becomes AEnterGeo. The stop report opens a group on ABegin and closes it on ATimeChange or AEnd. It counts stops on AStop or AEnd and keys drivers on eDriver. That matches this report's structure closely, so I am confident the pairs line up.

I could add local aliases or a small mapping helper that keeps the old names alive. That would hide the drift instead of removing it, and it would leave this report speaking a different vocabulary from every other one. Referencing the library's members directly is simpler, and the compiler will catch any further rename. The mdlCommon import probably only supplied the old names or nothing at all. I still need to check that nothing else in the file, such as ReportHelper or a calibration type, resolves through it before I drop it.

One detail needs care: AEnd has to keep appearing in two places. It closes the timeslot alongside ATimeChange, and it counts as a stop alongside AStop. The old ATStop did both jobs, so a stop-plus-end action must still write the final timeslot and add its stop time. The ATimeChange-only branch that reopens the timeslot must not pick up AEnd. In the driver branch, the comment speaks of the "first channel". eDriver is what the other reports now treat as the driver-setting channel, and changes on other channels should still only re-key open rows. The casts to ActionDriverChange and ActionEnterGeo and the BEnter check stay as they are.

Beyond this file, any other report still using the older names has to move too. I should search the solution for the old etActionType and EChannel identifiers, and also for other files that import mdlCommon only for these names, so the whole build compiles against the library at once.

A test should feed a fixed action list through the report and compare the XML with what it produced before. The list should include driver changes on the driver channel and on another channel, a blank driver name, ABegin followed by ATimeChange and AEnd, manoeuvre, log-interval and AStop actions with known begin and end timestamps, and geo entries. It should pin down that AEnd both closes the last timeslot and adds stop time. It should also check that a non-driver channel change does not rename the driver and that the durations per region are unchanged.